The scan statistics models hold only raw totals and counts. Each screen that shows them therefore has to work out its own averages and throughput, and can get it wrong. Step statistics, the per-session summary and the aggregate rollup should each expose these figures directly: average time per step, pages per minute, and per-page scan, processing and OCR times. Zero counts or zero durations must give zero, not an error.

Today ScanStepStatistics carries Count and TotalMs. ScanStatisticsSummary carries PagesReceived and ScanDurationMs. ScanStatisticsAggregate carries PageCount, TotalScanMs, the session-level TotalProcessingMs and TotalOcrMs, and the per-page TotalProcessingPageMs and TotalOcrPageMs. None of them derives a rate or an average. I'll add read-only computed properties rather than stored ones, so nothing new needs persisting and the values can't drift from the totals. Every division is guarded: Count > 0, ScanDurationMs > 0, PageCount > 0, TotalScanMs > 0. The step average uses integer division on longs, which matches the millisecond totals. The page rates cast to double or multiply by 60000.0 so they don't truncate.

One subtlety is in the aggregate's processing and OCR averages. The per-page sums can be zero, probably for older sessions that never recorded per-page timings. When that happens I fall back to the session-level totals. If the per-page figures exist, they win. A test should pin down the zero-guards and the fallback. For example, one case with both page totals empty and one with them populated, plus a step average such as 300 ms over 2 counts giving 150. Views binding to these probably need a look.